The business layer no longer builds after the move to Entity Framework 6 and the newer iTextSharp, and the order PDF and offline order loading have errors of their own. In the roof summary of the PDF, the Gutters and Edges rows show each other's lengths. When an order is read back from the local database, its metadata gets the wrong category, and the designer (projectant) it belongs to is lost. The connectivity check also uses a fixed address of its own instead of the configured server endpoint. Please fix all of this so that quotes and synced orders are correct.

The service still imports System.Data.Objects, which moved to System.Data.Entity.Core.Objects in EF6. The new model entities (Price, Projectant, Product) already derive from EntityObject in the Core namespace, so this import has to change to match. The iTextSharp upgrade renamed the color constants from the old Java-style WHITE and LIGHT_GRAY to White and LightGray. That affects the two white fonts and the two gray backgrounds on the total-price block and the product table header. I am only renaming these. Colors and sizes stay as they are.

In ExportInvestorPdf, a bare Document is now ambiguous, probably because the new imports bring in another type with that name. I will fully qualify it as iTextSharp.text.Document rather than add a using alias, since this is the only place I know of that creates one. It is worth searching the rest of the file for other bare uses of Document before I call the build fixed.

The roof summary has a real bug. The row labelled Literals.Gutters sums IEdge.EdgeProperty, and the row labelled Literals.Edges sums IGutter.GutterProperty. Both numbers are right but sit in each other's rows, so every quote shows gutter length as edges and edge length as gutters. I will swap the two expressions and leave the labels and their order as they are, so the table layout does not change. A surface that implements neither interface adds nothing to either sum, and that behaviour stays. A surface that implements both will now count toward each row through its own property.

The connectivity probe creates a WebRequest to a hard-coded service URL. That copy of the address can drift from the endpoint the rest of the app uses to sync. I will point it at Identifiers.ServerEndpoint so the check tests the same server the sync will actually reach. The try/catch around GetResponse still turns any failure into "not connected". Whatever timeout the request had before, it keeps.

The metadata read from SqlServerCe takes columns by position. Column 1 is cast to Guid and stored in ProductCategoryId, but that column is the projectant. Column 6 is never read, so ProductCategoryId gets the projectant's id and ProjectantId stays empty. Because both columns are Guids, the casts succeed and nothing fails at runtime, which is why this went unnoticed. I will map column 1 to ProjectantId and column 6 to ProductCategoryId. Everything from column 7 onward already matches and stays as it is. Before I rely on this order, I need to check the SELECT column list that feeds resultSet. I also need to check whether projectant can be NULL in the local schema, because the direct (Guid) cast would throw on DBNull.

For tests, an order with known, different gutter and edge totals should give a PDF whose Gutters row shows the gutter total and whose Edges row shows the edge total. The metadata loader should be run against a row where every Guid column has its own value, and the test should check that ProjectantId and ProductCategoryId each get the right one. For the connectivity check, it is enough to confirm that it targets the configured endpoint. Finally, the whole project should compile against EF6 and the new iTextSharp without errors.